The test scene builds a smaller planet than the game itself does: it forces its own sphere and background radius instead of using the generator's size. The world tests therefore check a planet that players never see. The scene should use the generator's own planet size, with the player and the ship starting above that surface. The world tests should still check the same behaviour on the real-sized planet.

Today the scene sets SphereRadius to 104 and BackgroundRadius to 128, which puts the surface 104 to 124 from the centre. The world tests rely on those numbers. The lair test places an EnemyLair at y 150, "in the open above the planet", and drops a Transmitter at y 140. With the generator's own size the surface lies 200 to 220 from the centre, so both points would end up under ground. The crystal test also asserts that the first DestroyableTerrainObject is in the Snow climate zone. That follows from where the small sphere put it, not from anything the test is about.

I could keep the radius override in the scene and leave the tests alone. But the reason for this work is that tests should run on the real planet, so the override goes. The boss-range concern it was guarding against still holds at the larger size: BossfightRange 60 × 1.6 is far below 200. I move every absolute height out by 96, the same amount the surface moves. That keeps the lair 26 above the outer surface and the transmitter 10 below the lair, so the geometry the tests depend on stays the same. The player, ship and backdrop move by the same amount. So do the radii in the contact and event tests.

The crystal assertion has to name the zone the crystal now sits in, which is Desert. The test only needs a known zone to check the climate manager against, so this changes the expected value and not the behaviour under test. The lair and save steps should otherwise stay as they are. They should still show that a registered lair keeps its selected enemy through a save.